Two members of UrlSecurityMode, Encrypt and Visible, duplicate High and None. Some places test one name and others test the other, so an application's URL security setting behaves inconsistently. The enum should keep one set of modes, and every encryption check should honour it the same way.

When building the diagram layout editor link, this code appends the diagram reference, the profile parameter and "&tab=1" to "?ref=". It encrypts that suffix with AlfaUrlManager.EncryptUrlDataString only when aProvider.App.UrlSecurityMode equals Encrypt. Encrypt and Visible are leaving the enum, so this comparison has to move to High, which is the mode the remaining values use for encryption. Keeping the extra names as aliases would not help, because they carry distinct numeric values (Visible = 4, Encrypt = 5). An application configured as High would then silently skip encryption here.

Every other Encrypt check and assignment becomes High in the same pass, including the GPProject.SecMode defaults in the link helpers. Visible usages become None. Settings that were persisted as 4 or 5 probably need a migration, which still needs a look. A test should pin down that in High mode ev.Arg is DiagramLayoutEditorControl.ToolPageName followed by the encrypted suffix, and that other modes leave the suffix in plain text.